The claim service caches every online response body, whatever status the server returns. That covers the coupon graph for a year, the coupon claim history for a filter combination, an invoice's file info, eligible organisations for a claim config, and GQ file info. When the server answers with an error, the error body overwrites the last good cached copy. Later, offline, the app serves that error content as if it were valid data with an OK status. Only successful responses should replace the cached copy, so offline users still see the last good data.

Each of these ClaimService methods follows the same online path. It sends the request, reads the body with ReadAsStringAsync, writes it into BlobCache.UserAccount under a key specific to the method, and returns a ServiceResponse carrying the server's status and the body. The keys are "GetCouponGraph_" plus the year, "GetCouponClaimHistoryResponse_" plus the serialized _filterSettings, "GetFileInfoResponse_" plus InvoiceID, "GetEligibleOrganisation_" plus claimConfigId, and "GetGQFileInfo_" plus the guid. The cache write happens no matter what the status is. The doc comment on GetCouponGraph even says the write always overwrites the year's copy, even when the status is an error. Offline, the cached copy comes back as OK, so one failed online call poisons the offline result for that key until a later success overwrites it.

The fix is to make the cache write conditional on response.StatusCode equalling HttpStatusCode.OK, in each of the five places. The online return stays exactly as it is: the caller still gets the real status and body, so error handling upstream is unaffected. I'm choosing to skip the write rather than delete the existing entry on error. Deleting would throw away good data, and keeping the last good copy is the whole point. I'm also keeping the exact OK comparison rather than any 2xx status. These endpoints probably only return 200 on success, and a 204 or other non-OK body probably isn't the payload the offline path expects to hand back as OK. The existing comments about per-filter and per-invoice keys remain accurate. The GetCouponGraph summary needs rewording to say the cache is overwritten only when the status is OK.

Edge cases: if the very first online call for a key fails, nothing is cached, and the offline path behaves as it does today when no entry exists. I should check what that path does on a cache miss, but it isn't changing here. Since HttpStatusCode is now referenced, the file needs System.Net imported. I should confirm the using is present, or add it, because the compiler will flag it if missing.

A test should pin down three things. First, an OK response writes the body under the expected key. Second, a non-OK response, say a 500 with an error body, leaves a previously cached value untouched while still returning the 500 and its body to the caller. Third, after such a failure, the offline path returns the earlier good content with OK. One representative method per key shape would cover it, ideally GetCouponGraph and the filter-keyed claim history.